When the text of this typewriter-style UI text component is changed while a previous print is still running, the old print keeps going alongside the new one, and both write to the renderer. Setting new text should cancel any in-progress print so only the latest text is printed.

Right now the `text` setter assigns `_text` when the value differs and calls `StartPrint`, which only checks `isActiveAndEnabled` and calls `StartCoroutine(DoPrint())`. Nothing keeps a handle to the running coroutine, so a second assignment mid-print starts another `DoPrint` while the first is still yielding on its interval. Two loops then write to `_renderer` together, producing mixed output, and probably doubled audio from `_audio` as well. The comment in the setter even describes this.

I'll store the handle in a `Coroutine` field. `StartPrint` stops it if set, clears it, and starts a new one only when active and enabled. I prefer this to `StopAllCoroutines`, which would also kill unrelated coroutines on the same behaviour. Clearing to null before the active check matters: if the object is inactive, there is then no stale handle left behind. Text set while inactive still isn't printed on re-enable, and I'm keeping that behaviour. A test should set the text twice in quick succession and check that only the second string ends up in the renderer.